The ImperialCry script, like several other behaviour scripts in the project, is full of redundant casts such as ((Component)this).transform, ((Component)this).audio and ((Component)targets[i]).gameObject. They add nothing, since MonoBehaviour and Collider already expose these members. They make long lines like the Instantiate calls and the barrel-name check hard to read and easy to get wrong. I want ImperialCry rewritten to use the members directly, with no change at all in behaviour. The same cleanup is being done across the other scripts so the codebase reads consistently.

ImperialCry schedules its own destruction four seconds after spawning and waits 0.25 seconds. It then arms a single Update pass. That pass plays ExplosionAudio, sets the CameraShake values, raises the light intensity and enables the particles. It then runs an OverlapSphere of radius 16 around its position. For each hit it spawns Electrolysis bolts to enemies matched by the "C_Neck" name on layer 14, to "MechSpider(Clone)" objects on layer 14, and to up to two barrels with the VTC, VTL, VTCS or VTR barrel names. It finishes with a loop of random sparks. Almost every access to transform, gameObject or audio goes through an explicit (Component) cast, on this or on targets[i].

The casts are pure noise. ImperialCry derives from MonoBehaviour, which is a Component, so transform, gameObject and audio are already inherited members. Collider is also a Component, so targets[i].gameObject and targets[i].transform resolve to exactly the same properties without the cast. Neither the compiler nor the runtime treats the cast form differently. Dropping it changes readability only. That matters here because the Instantiate lines for enemyEnd and spiderEnd repeat ((Component)targets[i]).transform.position three times in one expression. The barrel-name condition repeats the cast four times, and a typo in any of those is hard to spot.

I considered going further and caching transform.position in a local, or caching targets[i] in the loop. That would alter structure and evaluation order, and so make this a refactor rather than a cleanup. I am keeping the change to removing the casts and leaving the logic alone. This covers the 4-second Destroy, the radius 16 used both in OnDrawGizmosSelected and in OverlapSphere, the −1 and +0.5 end-point offsets, the BarrelLimitation < 2 cap and the spark ranges. The explicit (Transform) casts on Instantiate's return value stay, because Instantiate returns Object and those casts actually do something. UnityEngine.Object.Destroy and Instantiate stay fully qualified, so there is no ambiguity with System.Object.

There are edge cases to check. Nothing in ImperialCry declares its own field or property named transform, gameObject or audio, because a field with one of those names would hide the inherited member once the cast is gone. I'll confirm that for the class. The `audio` and `rigidbody` shortcut properties belong to the older Unity API this project compiles against, so they resolve the same way they do through the cast. Inside the iterator method, gameObject still refers to this instance, because the compiler-generated enumerator captures `this`.

Other scripts get the same treatment in the same pass, including Siphon, InfernoPit, VexelForceField, RandomRotate and MechBotController. Some of those also use the pattern (T)x.GetComponent(typeof(T)), which I'll replace with the generic GetComponent<T>(). It returns the same component, or null, without the cast. ImperialCry has no such call in the parts I'm touching. The GetComponent used when walking bolt children is written differently and I leave it as is.

No new test is really needed for a change that only affects readability, but a quick play check should confirm the following. The cry still plays its sound and shakes the camera once, 0.25 s after spawning. Bolts still land on enemies and spiders at the same offsets. At most two barrels are still struck. The object still disappears after 4 seconds. The gizmo should still draw a red sphere of radius 16. A clean compile is the main guarantee here.